Every fresh start should really be fresh. When the game is started more than once in one process, as a test suite does, car paint colours changed in an earlier run carry over. Also, a "quit" command given directly does not shut the engine down the way end of input does.

Today the car materials are a static readonly array built once when the class initialises. Painting a car changes a shared Material's colour, so a second Begin in the same process starts with the old paint. The stored colours and the paint checks would then depend on what ran before. Clearing PlayerPrefs in Begin does not reset these objects. The fix is to build the materials during Begin. That means CarMaterials becomes a plain static field filled by a load step that Begin calls before the scenes are set up. Anything that reads CarMaterials before Begin would now get null, so I still need to check who reads it.

The read loop calls Engine.Quit only after the loop ends, so calling Run("quit") on its own just returns false. I'll move Engine.Quit into the "quit" case and treat end of input as "quit". That gives one shutdown path. Tests should pin down that a fresh start shows the default paint colours even after an earlier test repainted a car.